Exported records wrap every field in quotes, but import splits each line on every delimiter. A value that contains the delimiter therefore shifts every later column on re-import, or pushes the field count out of range. Round-tripping an export through import should keep such values intact.

Today FromDelimitedString splits with delimitedString.Split(delimiter). That splits on every delimiter, including ones inside a quoted value. Here the token count is checked against dsMinFields and dsMaxFields before trimming. An embedded delimiter adds a token, so the line may be rejected as "Input String Invalid", or its columns end up misaligned. ToDelimitedString quotes each field but escapes nothing. Adding escaping on export would not help files already written, so the importer has to change instead.

The same split appears in several FromDelimitedString methods. I'll put one shared helper in DbTools and call it from all of them. A field that starts with a quote runs until a quote is followed by the delimiter; any other field ends at the next delimiter. This still breaks on a value that itself contains a quote followed by the delimiter, because nothing is escaped. The comment on ToDelimitedString should say that.

A test should round-trip a record whose value contains the delimiter. It should also cover a trailing delimiter, which still yields an empty token, and an unterminated quoted field, which should run to the end of the line.